The main menu controller has leftover debris that triggers compiler warnings. There is an unused TimeSpan computed from a hard-coded, culture-invariant date parse, an unused firstTime flag, and an import that only that parse needs. This warning noise hides real issues, so it should go without changing any menu behaviour.

In the startup code of MainMenuController, a local `tets` is assigned DateTime.Now minus a DateTime.Parse of a fixed "05/29/2015 14:08:21" string with CultureInfo.InvariantCulture. Nothing reads it. The purpose of that date is unclear, and no other line uses the result. The parse uses a fixed format under the invariant culture, so it probably can't throw. Deleting it should have no runtime effect beyond a wasted parse. Once it's gone, System.Globalization has no remaining use in this file, so that using directive should go too. Near the credits check, `bool firstTime = false;` is declared and never used. I'll delete it and keep the SHOWED_CRED comment and condition as they are.

The same cleanup applies elsewhere. The rotation handling has an unused Quaternion `asd`, an unused RaycastHit `hit`, and an unused `mod` in GetAngleDifference. There is nothing new to test. The file must still compile, the warnings for these locals should be gone, and unlocking and the one-time credits should behave the same as before.